The save pipeline hands every COS object a context whose type and members have names that say nothing about their purpose. The type is DriveDesigner, the output stream is UncheckDisk, the per-pass identifier is LoadPane, the offset table is BuildResource, and the transform helper is PrintCondition. Anyone reading or extending the writers for dictionaries, streams or indirect wrappers has to guess what each member does. The context and its members should have names that describe their role, with no change to the bytes written.

Every writer takes the context as saveContext. In the dictionary code, WriteDictionary writes "<<", then WriteEntries, then ">>" to saveContext.UncheckDisk. WriteEntries writes each escaped key and a space. When a value has a number assigned, it writes that number followed by "0 R". So in practice UncheckDisk is the output stream. Elsewhere, LoadPane is compared against a cached id so an object is written only once per pass. BuildResource holds each object's byte offset. PrintCondition transforms stream content before its length is stored. Nothing in these names tells a reader any of that.

I'm renaming in place rather than adding wrapper properties, because aliases would keep the bad names alive. The context type becomes SaveContext. UncheckDisk becomes Stream, LoadPane becomes SaveId, BuildResource becomes Offsets, and PrintCondition becomes SecurityHandler. DisableBitmap appears in the same checks and stays as it is for now. Every ListAction override has to change its parameter type together with the base signature, or the overrides won't compile. AssignNumber, ShowVector and WriteDictionary/WriteEntries change the same way. The public AssignObjectNumber and Write methods take an object and cast it with as, so their public shape stays the same and only the cast target changes. The other context members and all remaining callers, including the WriteContent delegate signature, still need a look.

Output must stay byte-identical. The literals "<<", ">>", "0 R", "0 obj\n", "\nendobj\n" and "\nendobj\r\n" are kept exactly, and so is the order of writes and offset recording. A good test saves a document containing dictionaries, streams and indirect references twice, then compares the bytes and the cross-reference offsets.